When a MODEL field's value is anything other than a Dictionary<string, object>, such as a JObject parsed from JSON, the serializer skips the nested-model path. It falls through to the ARRAY handling instead, so the bytes written do not decode as the nested model. Such object values should be serialized as the nested model, like dictionaries are.

In the MODEL case, the writer only recurses into the nested model when field.NestedModelName is set and the value is a Dictionary<string, object>. Values that arrive from JSON input are often JObjects or other plain objects. Those fail the type test and jump to the ARRAY case, even though the reader decodes a nested model's bytes as protobuf. What gets written then doesn't match what is read back. I want to turn any object-shaped value into a field dictionary before the existing check runs. Dictionaries are used as they are. Anything else non-null goes through JToken.FromObject, and if that yields a JObject I convert it with ToObject<Dictionary<string, object>>.

Adding a special case just for JObject would miss POCOs, and routing everything through Newtonsoft keeps the conversion to one expression. This needs a Newtonsoft.Json.Linq import. Null values, and values whose token isn't an object (arrays, primitives), leave nestedDict null and still fall through as before. One thing still needs a look: nested values inside the converted dictionary may remain JObjects or JArrays, so deeper nesting probably depends on this same path handling them on recursion. A test should show that a JObject and a plain object serialize to the same bytes as the equivalent dictionary, and that null and non-object values still fall through.